The doc comments on PreviewViewModel's optional host parameter and its Host property still name "the split-pane proof" as the reason the host may be null. That reference is stale and misleading. The comments should explain the null case generically instead: a caller that only needs the inline presentation can build the view model without a deck.

Right now the XML doc on the constructor's `host` parameter says the host is optional "which is what keeps the split-pane proof able to construct these previews off the UI thread". The summary on `Host` also says it is null when built without one, "(the split-pane proof)". Both tie a general design property to one particular caller. Readers will go looking for that caller, and the comment will rot whenever callers change. The real point is that a null host is fine for any consumer that only asks for the inline presentation, and that such a consumer can then construct the preview off the UI thread.

I'll reword both comments to describe that contract in caller-neutral terms. Nothing else in the code changes: the signature keeps `IViewerHost? host = null`, and the property stays nullable. It's worth a quick search for other comments that mention the split-pane proof. No test is needed, since behavior is unchanged.